The daily bonus check breaks when the device's culture changes between launches. The saved play date is written and read in the current culture, so it can fail to parse or be misread. The daily bonus should work the same under any locale.

Right now the daily bonus logic in TitleScene stores PreferenceManager.playDate with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime. Both calls use the current culture. If the date is saved under en-US and read under de-DE, the parse can throw, or it can swap day and month, and then the Days >= 1 comparison gives the wrong answer. The fix I want is to pass CultureInfo.InvariantCulture to all three conversions: the initial save, the parse, and the save after the reward. That way the stored string always has one format. I'm choosing this over switching to ticks or a round-trip "o" format because it keeps the same preference key and string shape. Existing dates already saved in a non-invariant culture could still misparse, so that probably needs a look.

The test should set playDate in invariant format. It should then log in under de-DE and check that the bonus appears and 300 coins are credited. Next it should switch to en-US and check that loading IntroScene shows no bonus and still shows 300 coins. The original culture must be restored in a finally block.